The Excel import for HR data still reads its four status labels (add new, no change, not found, modified) through the old resource lookup call. The codebase is moving every caller to the newer localized-text lookup, so this importer needs to follow with its labels unchanged.

The constructor of Import_Dm_From_Excel fills statusAddNew, statusNoChange, statusNotFound and statusModified once from garreriaMain.ResourceManager. Each uses a key from Hr_List_Status_Import and an empty string as the second argument, and those values then stay fixed for the instance. The shift-plan and timekeeping classes make the same four lookups, and they are moving to the new method alongside this one. If this file kept the old name it would be the one caller left behind, so I swap the call name and keep the keys and the "" argument.

The edge case is a missing resource. With "" as the fallback, two or more statuses could all be empty and become indistinguishable. A test should build the importer under a known culture and check that each field equals the localized text for its key. It should also check that a missing key yields "" as before.